On the home screen, merging two units can lose both: if a second merge starts before the first tween finishes, both pairs are destroyed but only one upgraded unit appears. The speed boost lasts longer or shorter depending on frame rate instead of its set duration. Clearing the UFO area leaves some UFOs behind. All three should behave predictably.

In CompositeMove the isStartComposite flag is only checked inside the tween's OnComplete, after both pieces' children have already been destroyed. A second call that overlaps therefore runs its tween and destroys its pieces too, but skips spawning the next-level player prefab, so units vanish. I will move the check to the top of CompositeMove: return if a merge is running, set the flag, then always spawn in OnComplete. That blocks the overlapping merge before anything is destroyed, rather than just suppressing the spawn. The flag is probably cleared in AutoCompoositeNext or elsewhere; that still needs a look, or merging would lock up after the first one.

The boost countdown subtracts a fixed 0.017 each tick, which only matches real seconds at about 60 fps; Time.deltaTime makes durationTime count actual time. In the UFO cleanup the loop destroys GetChild(0) on every pass, and because Destroy is deferred to the end of the frame, child 0 is the same object each time and the rest survive. Using GetChild(j) hits each child; childCount stays stable during the loop for the same reason. Tests should pin that overlapping merges never drop units, the boost ends after its duration in seconds, and no UFO children remain after cleanup.